Several UI test classes invoice a client by copying the same seven-line block: set up the Facture form to pick the client, click Facturer, click Quitter, then open the Facturation menu. This duplication makes the tests noisy and tedious to change. The tests should each invoice a client in a single readable step.

In this backup test, after creating client Alpha, an article and one encoded slip, the test invoices by registering a handler with Sur(Of Facture). The handler selects "Alpha" in CbClients and clicks BtFacturer, then BtQuitter. The test then clicks P.FacturationToolStripMenuItem. The NoteC and Options tests repeat the same block, and OptionsTests has it twice. I am moving it into the shared Scenario base class as a protected Facturer(P, Client) helper next to Encoder. That fits the way Encoder already wraps the encoding flow. Taking the client name as a parameter covers every caller.

The order matters. The Sur handler has to be registered before the menu click that opens the modal form, and the helper must keep that order. This test's later steps, such as writing 2.ndc and 1.sui under Facture, stay as they are. A sensible check is that the backup assertions still pass unchanged, which shows the helper produces the same invoice files the inline code did.